The UTC-to-local conversion inside the TimeZone code gives each SYSTEMTIME variable the opposite of the role its name says: the UTC input sits in `localTime` and the local result in `univTime`. The code is hard to read and easy to break. The names should match what each variable holds.

In this conversion path, `DateTimeToSystemTime(dateTime)` stores the incoming UTC value in a variable named `localTime`. That variable is passed by ref as the universal-time argument to `SystemTimeToTzSpecificLocalTime`, and the local result comes back through `out univTime`, which is then converted into `localDateTime`. The behaviour is probably correct, but the names say the opposite of what the values are. The only guard is a comment admitting the swap. Anyone editing the code, or copying it into the reverse conversion, could easily pass the wrong variable.

I will swap the names so that `univTime` holds the UTC input and `localTime` receives the output, and rewrite the comment to match. Values, argument order and the call stay the same, so behaviour should not change. Any existing test that converts a known UTC instant in a fixed zone should still produce the same local result, including around a DST transition.